The installer code in installSt2 is hard to read. The constructor sets installationPath twice, the null/empty and directory checks are written as confusing double negations, and the temp zip path sits in a variable named "text". Clean this up so it is easier to maintain, without changing installer behaviour.

The constructor assigns string.Empty to installationPath and then immediately overwrites it with pathToInstall, so the first assignment has no effect. CreateTargetDir guards with !(installationPath != null) || !(installationPath != string.Empty). Stripped of the double negations, that returns -1 when the path is null or empty, which is exactly what string.IsNullOrEmpty tests. Likewise, !(directoryInfo != null) just means directoryInfo == null. In unzip, the local "text" holds the temp path joined with StringResource.FileName, so I'll call it zipPath to say what it is.

The rewrite only simplifies these expressions; the logic stays the same. Whitespace-only paths are still accepted here, as before, so I'm not widening the check to IsNullOrWhiteSpace. The empty catch and the control flow stay untouched. Nothing outside this file should need to change. A test should confirm that a null or empty path still makes CreateTargetDir return -1, and that a valid path still creates the directory and returns success.